The loan-transfer tests set up their loan ledger by hand. They use a private helper that opens the shared connection and runs raw SQL to insert a ledger row and create its per-ledger table. This copies the app's ledger schema into the test file and is easy to get wrong. Tests should create ledgers through one common path that every test class can use.

Right now LoanTransferTests has its own Exec routine. It builds an OleDbCommand by reflection against Module1.cn, opens the connection, executes and closes it. PurchaseWithLoanAlsoPostsTheLoanLedger calls it twice. The first call inserts ledger 90 "Term Loan" under group Loan and Liabilities, with a literal date and zero balances. The second creates table L90 with its full column list. That copies the ledger layout and the per-ledger table schema into one test. Other test classes probably need the same kind of setup and would copy it again. Exec also doesn't close the connection if ExecuteNonQuery throws.

I'll drop Exec and call a shared MakeLedger(90, "Term Loan", "Loan", "Liabilities") instead, which probably belongs in the common test base next to FreshDb and Open(Of T). That helper needs to exist there, or I add it. It has to produce the same Ledger row and L90 table the raw SQL produced, so the test still checks that f.loan and f.loan1 are visible and that the loan ledger is posted. It should also run cleanly after FreshDb on every test.